The crossing-pipeline statistics command reads the crossing lines and the selected pipe, then opens the statistics form or reopens the pipeline dialog. Today the line entities come back from a transaction that is disposed without a commit. The caller therefore holds objects whose transaction has already ended, and it works with them afterwards. The crossing lines and the pipe should stay valid for as long as the command uses them, on every path.

The helper that gathers crossing lines opens each LINE with GetObject, including erased ones, inside its own transaction. It hands the Entity objects back, but that transaction is disposed without committing. The command then intersects these entities with the polyline and builds xdatalist from them after their transaction is gone, which is fragile in AutoCAD. I plan to commit the helper's transaction. I will also open an outer transaction from CommonFunc.CurrentTransaction in the command, inside the document lock, so the helper's transaction and the pipe read are probably nested in it. The nested commit then passes the objects up to the outer one, and they stay open until the outer one commits. That is simpler than rewriting the helper to return ObjectIds and reopening everything in the caller.

The outer transaction must end before any dialog reopens. Otherwise BRAVETIX_Szgx would run with it still active. So I commit on each exit: the empty-selection return, the no-intersection branch, the not-a-pipeline branch, and before ShowModalDialog. For the statistics form, I construct it first, while the data is still valid, then commit and show it. I also wrap the form in using so it is disposed. Exceptions leave the transaction uncommitted, and the using aborts it. A test should cover each branch: no crossing lines, no intersection, a wrong object, and a normal run. It should confirm the form opens and the pipeline dialog reopens without transaction errors.